Nothing in the app tests checks the start-up cleanup that runs after login. We want a test showing that, after a fresh start, the cleanup keeps a work order's document files and deletes a picture that no row owns. A regression here could quietly wipe users' work order attachments or leave orphaned files behind. Later starts should reuse the password from the previous login.

The existing test in WorkOrderInfoTests creates a document, switches to the documents tab and waits for "pump-notes | Work order documents", then stops. I want to extend it. I log out from the drawer and start the phone again. Before logging back in, I drop an empty unowned.jpg under Pictures/Other/Pictures in the external files dir. Then I log in and cancel the "New work assignments" dialog. The constructor only calls phone.Use() and throws the Phone away, so I need to keep it in a field to call Start and LogIn on it. Rather than hard-coding the PIN the way another test types "1234" into Field_Field3, I have Phone.LogIn remember the password it used. The restart can then pass _phone.Password. That other test switches to LogIn("1234") at the same time.

The cleanup fires about 5 seconds after login, so the test can't assert straight away. I attach Device.Loop before logging out. After login I run the loop in 200 ms steps until the file is gone or a 30-second deadline passes, then assert it is gone. The other half matters just as much: some pump-notes* file must still exist under Pictures/WO, searched recursively. Without that check, a cleanup that deletes everything would still pass.